The drop demo in the level HUD helper reports what happened after a drawer block is dragged onto a build tile, but it assumes the drop adds exactly one placed entry and prints only the last one. When a drop records more or none, the output is wrong or breaks. The demo should print every entry the drop added to the drawer's placed lists, then the count left and the undo manager's index, so undo can be followed too. The selection-layer doc comment also gives the width scale wrong and needs fixing.

Right now PlayDrop drags drawer block 0 onto the first child of "BUILD BLOCKS". Only after the drag does it fetch the drawer, and it prints the entry at PlacedBlocks.Length - 1 with its location, grid cell and parent name, plus the count left. That assumes the drop appends exactly one entry. If it appends none, the index points at an older entry, or at -1 when the list is empty. If it appends several, the earlier ones never print. Because undo now counts, the demo should also show the UndoIndex on the "UNDO" object's UndoManager.

I'll fetch the drawer before the drag and save PlacedBlocks.Length. After the drag I loop from that saved length to the new length and print each entry's block, location, grid and parent. Then I print the count left and the undo index on their own line. Diffing by the earlier length is simpler than guessing the entry from names or positions, and it naturally handles zero or many entries. It does rely on the drop only appending to those arrays and never reordering them, which I believe holds but should confirm. GameObject.Find("UNDO") also has to exist when PlayDrop runs. The undo setup probably takes care of that, but the scene build order still needs a look.

Separately, the SelectionLayer comment says the layer is 0.1 wide per unit of x scale, and it should say 1. The unused Collections.Generic and EventSystems usings can go. A test should check that one drop prints exactly the new entries and that the undo index it reports matches the manager.